The tests create accounts and check roles using bare numbers such as 1, 2 and 4, and attendance actions as 1 to 4. Readers cannot tell which role or action is meant. The tests should name them through the existing enums, so that intent is clear and stays tied to the real values.

Across the test suite, Stub.NewAccountAsync takes an int role, and callers pass literals: 1 for a plain account and 2 for an enterprise. In this security test, the basic account is expected to get a 403 from GetLoginLockEmployeeAsync, while the role-2 account owns staff and saves the lock rules. Nothing in the call says that 2 means the operator/enterprise role. I want to write (int)UserRole.UserRole_Basic and (int)UserRole.UserRole_Operator instead. I'll keep the int parameter and cast at each call site rather than change the signature, so Stub's API and its other callers stay untouched.

The same cleanup applies in the sibling test files. There I replace the staff role 4 with UserRole_Staff, and the attendance action codes with AttendanceAction members. Where a file doesn't yet import telvolia.Constants, it needs that using. The asserted values themselves stay the same, so the tests should still pin the 403 for basic accounts and the unchanged lock behavior.